Some local variables in the app-selection screen code have names that don't say what they hold. A flag called `complete1` is set while checking whether every title card has finished moving. A variable called `yAddition` holds each card's target Y position. These names slow down anyone reading or changing the carousel logic. They should be renamed to describe their contents, with no change in behaviour.

When Start is pressed on its press edge and `alphaValue` is 0, the code sets a boolean, `complete1`, to true. It then walks `titleCards` backwards and clears the flag if any card's `representingSprite.moveComplete` is false. The "1" suffix suggests a second flag exists, but none is used here, so I'll call it `complete`. In the destination-setting routine, `yAddition` starts at 360 − WindowX.y × index and goes up by WindowX.y for each card. It is the absolute Y passed to `setDestination`, not an offset to add, so `cardY` describes it better. I'll keep it as a running value rather than computing 360 + WindowX.y × (i − index) inside the loop, because the running value keeps the arithmetic the same and the existing comment still fits.

This is a rename only. The condition, the loop order, the starting value, the step and the `setDestination` call stay the same. Both names are local, so nothing outside these methods needs updating. I should still check that no other variable named `complete` or `cardY` is already in scope and would clash. A test would check that the card Y positions for a given index, for example −1080, −360, 360 and 1080 when index is 2, come out the same as before.